On the quotation price screen, when saving stops because a validation check fails, the form stops working properly afterwards. Moving between rows in the in-use price grid or the overdue price grid no longer refreshes the related details, so the user sees stale data until the form is reopened. Separately, when a save creates a new relation/dispatch entry, that entry is never stored, even though the price row is linked to its new sequence number. Both grids should keep responding after a failed save, and new dispatch entries should be saved with their price rows.

The save path probably detaches the FocusedRowChanged handlers from gv_UsingQprice and gv_OverDueQprice near its start, so that reloading or editing data does not fire row-change logic halfway through. Several branches then exit early: one where BaseFrm.Istool is reset and the method returns, and four places where ValitDataBox() returns false, Istool is reset and the method returns. None of these exits reattaches the handlers. After one failed validation, both grids stay silent for the rest of the form's life. That matches the symptom: the details stop following the selected row.

The simplest fix is to reattach both handlers at each of those exits, next to the existing Istool reset. Restructuring into try/finally would be cleaner, but the normal path probably reattaches at its own point, and wrapping the whole method risks double subscription or changing when the handlers come back on success. Before I touch the exits, I still need to check that there is a matching detach earlier in the method, and that each exit I edit happens after it. Otherwise, adding a handler where none was removed would subscribe it twice, and every row change would run the logic twice. The same concern applies to any other early return I find in the method that I'm not yet covering. The order of the two += statements does not matter.

The second problem is in the loop that builds dispaddrow. The code fills QDR_RELATIONID, QDR_RELATIONNAME and DISPSITENAME, then sets row["QDA_QDRID"] = sequence, but never adds dispaddrow to dt_Disp. The price row ends up pointing at a relation record that does not exist in the table that gets saved. Adding the row to dt_Disp.Rows right after it is filled fixes this. I should confirm dispaddrow really comes from dt_Disp's schema, and check whether the else branch that follows already handles an existing row correctly.

A test should fail validation on purpose, then move between rows in both grids and check that the details update each time and only once. Then it should save successfully and check the same. It should also save a price row that needs a new relation, and check that the dispatch record exists and that its id matches the price row's QDA_QDRID.